Two members of the Game MonoBehaviour carry explicit Vector2 casts that add nothing: the AtomsTweenTarget property and the viewport check in IsDead. They clutter the code. I want these spots cleaned up so they read simply, with no change in behaviour.

AtomsTweenTarget converts the atoms counter image's screen position to a world point and casts the resulting Vector3 to Vector2 before returning it. Because the property is typed Vector2, Unity's implicit Vector3-to-Vector2 conversion already does this, so the cast is redundant. IsDead casts the viewport point to Vector2 just to read its y, but Vector3 has a y as well. Dropping the cast reads the same component and keeps the same comparison against -.15f.

I am only removing the casts, not restructuring anything. The GameObject.Find call on every property access stays as it is. The one thing to confirm is that the implicit conversion on return still drops z exactly as the explicit cast did, which it should. The results are identical, so any existing test that positions the player below the viewport threshold for IsDead should pass unchanged.